A guest who hangs up while the studio line is still ringing does not cancel the call. Their hang-up only acts once the line answers, and by then the call is already running. Hanging up during the ring should end the call at once, so a studio is not left ringing for someone who has gone.

The hybrid PC signaling test is also wrong. It expects the server to send the PC an offer, but the PC is the side that offers video and the server should answer it. The test also still carries leftover debugging code. It should describe the real exchange and nothing else.

The guest's JoinCall on the WebRTC hub awaits the engine's StartCall, and that only returns once the line answers. SignalR by default runs one invocation per client at a time. A guest's EndCall sent while the line rings therefore waits behind JoinCall. The connection is also only registered with the connection manager after StartCall returns, so nothing could match the guest to the ringing call even if EndCall did run. Both problems have to go.

My plan has two parts. The hub's start logic becomes a static StartCall that hooks WebRtcInitialized. It joins the connection as soon as the engine creates a call whose session is the guest's, matched by reference. That way CallCreated, Description and an early HangUp reach the guest. Separately, the WebRtcHub's MaximumParallelInvocationsPerClient goes to 2 so EndCall can run beside the pending JoinCall. I prefer this to making JoinCall return early. The hub can then still report UnableToStartCall or NoPbxClientAvailable from one place after StartCall returns. Two edge cases matter. A failed start must remove the client again. A call that found no free line ends before it has an account, so its CallRemoved cannot find the guest and the hub must send the HangUp itself.

In this test file, the helper that starts a call behind the session read already calls WebRtcHub.StartCall and resolves the hub context through an alias, WebRtcHubReal. I'll import the hubs namespace and use WebRtcHub directly in both places. Whether anything else in the test namespace clashes with that name still needs a look.

The new test sets the line's AutoAnswer to false and starts the call through the helper. It waits for the line's Invite and the guest's CallCreated, then invokes EndCall on the guest's connection. After the start task completes, it asserts that IsCallActive for the device and line 1 is false. This pins down that the connection is joined at call creation and that a hang-up during ringing cancels the call. Because the helper calls the static method rather than going through JoinCall, the test does not exercise the parallel-invocation setting itself. I'll keep that in mind rather than claim more coverage than it gives.

The hybrid PC test still carries debugging: console logging at Trace level, "DBG" assertions on IsCallActive and ClientHasConnectionOnLine, and a manual SendAsync of "Start" with line 5 through the signaling hub context. With the Microsoft.Extensions.Logging import gone, all of that goes. The test now waits for Start on line 0 itself. The exchange is also backwards. The PC should send SetDescription with an offer on line 0 plus an ICE candidate, and expect an "answer" whose SDP contains "m=video". I'll add a small VP8 video offer constant next to the browser answer and rename the test to say it answers the offer. The existing checks on the manager's single client, its name and device, and the reserved return stream stay in place after the answer arrives.

The GuestCall_WithoutAFreeLine test keeps expecting NoPbxClientAvailable. Under the new start logic that case is covered by the removal check after StartCall, so it should keep passing. The first guest test, which connects with the browser's answer and ends on the guest's hang-up, should also still pass with the earlier join.